The colour-remapping code in `SpriteAnimationManager` misnames its variables. The first value returned by `Color.RGBToHSV` is stored in names ending in "L", such as `darkL`, `brightL` and `newL`, as though it were lightness. It is actually hue. Anyone reading or changing the recolouring logic could wrongly think it interpolates lightness or some HSL component. The names should say plainly that this component is hue. The output colours for every sprite must stay exactly the same.

The method finds the minimum and maximum `v` over all pixels with alpha of at least 0.1. It then maps each pixel's `v` onto a 0..1 `luma` and lerps between the HSV components of `darkest` and `brightest` to build each new pixel, keeping the original alpha. Each call to `Color.RGBToHSV` writes hue, saturation and value, in that order. Right now the hue output goes into `darkL`, `brightL`, `l` and `newL`, and `newL` is passed as the first argument of `Color.HSVToRGB`. The arithmetic is correct. Only the names are wrong, and "L" next to a variable called `luma` invites the misreading that lightness is involved.

I plan a straight rename to H: `darkH`, `brightH`, `newH` and `h`, and I leave `s` and `v` alone. That makes the names line up with the H, S, V order of both Unity calls. I am not changing any expressions, the `minLuma`/`maxLuma` logic, or the alpha threshold, because the goal is clarity with no change in behaviour. The declaration line and every `out` argument have to change together. If any use is missed, the code will not compile, since the old names will no longer exist. That makes a partial rename easy to spot. The per-pixel `h` is written by the conversion and never read, which is fine, because only `v` from each pixel is used. These names are local to the method, so nothing outside it should need updating.

No new logic needs a test. The useful check is a regression test: recolour a fixed sprite with fixed `darkest` and `brightest` colours, and confirm the output pixels and alpha values match what the code produced before the rename.